When two attacks land on the same target in the same frame and the target dies, "DestroySomething" can go out more than once for a single kill, so kill handling may run twice. Each kill should be reported exactly once, and only by the hit that actually killed the target.

Right now, after calling ApplyDamage, the trigger handler checks the target's BasicStat.currentHp. If hp is gone and the DamageController is not isUntouchable, it sends "DestroySomething" to rootObj. The comment assumes isUntouchable blocks any later hit. But a second collider in the same frame also finds hp at zero, and isUntouchable is probably not set yet at that point. That second hit then reports the kill again. Looking only at hp after the damage cannot tell the killing hit apart from a hit that struck a target that was already dead.

My fix is to record whether currentHp was above 0 before calling ApplyDamage, and send the message only when it was and isUntouchable is still false. I could instead make ApplyDamage set isUntouchable right away, but that changes DamageController for every caller. The local check is smaller and keeps isUntouchable as the guard for later frames. It also covers a target that was already at 0 hp before this hit. I will update the comment to match. A test should have two lethal hits on one target in one frame and expect exactly one "DestroySomething". A normal single kill should still send one.